When a grid's selected control becomes hidden, re-initialising the grid moves the selection to the first available control, but activation listeners are never told. UI that tracks the active control falls out of sync. Listeners should hear this fallback just as they hear a normal selection move.

Initialize leaves things alone when the current selection is still available. Otherwise it walks m_rows, takes the first row whose HasAvailableControls is true, sets m_currentRow and calls SelectNearest(0). That changes Current without notifying anyone, so listeners added with AddControlActivationListener hold a stale control. Other selection moves probably notify through CheckControlChange, which compares the old control with Current. The smallest fix is to note Current before the loop and call CheckControlChange(oldControl) once the new selection is in place. That keeps notification on the same path as ordinary moves, and listeners should not fire when the control turns out the same. No other file should need to change.

The notification goes only on the branch that actually reselects. The early return for a still-available selection stays silent, and so does the case where no row has an available control. A test should build a grid with a row holding a hidden control and a shown one, register a listener, and assert that both ActiveControl and the control the listener received are the shown one.